The comments in the generated NSX policy model classes describe how unknown JSON fields (AdditionalProperties) take part in equality and hashing as if the cached ExpandoObject instance mattered. The code hashes the raw extension data by content, so the comments mislead readers. They should state the real behaviour, so no one "fixes" working code or relies on instance identity.

In this class the AdditionalProperties getter converts _jsonExtensionData to an ExpandoObject once and caches it. Its comment says Equals and GetHashCode rely on that cached instance. In GetHashCode the comments say a null AdditionalProperties would throw without the guard, and that the value is stable because the getter caches. But the guarded line passes _jsonExtensionData to JToken.EqualityComparer.GetHashCode, which is a content hash and never touches the ExpandoObject. The caching is true and worth keeping in the getter comment. The link to Equals and GetHashCode is not, and I drop it. In GetHashCode I keep only what holds: a null AdditionalProperties adds nothing, and otherwise the extension data is hashed by content. The same stale wording probably appears across many sibling models. Several hash with JToken.EqualityComparer.GetHashCode, and some of the wrapper classes have ResourceType comments that mix up new and override. Each of those needs a look against its own code, and this class's Equals should be checked to confirm it compares by content too.

This changes only comments, so behaviour stays the same. A test should still pin the behaviour the comments now describe. Two separately deserialized objects with the same counters and the same unmodeled fields should compare equal and share a hash code. An object with no unmodeled fields should hash by its counters alone.